Uncertainty profile strings such as "Spherical,0,10,0,15,6.0" or "Volumetric,0,0.038" are read differently depending on the machine's locale. Under a German culture the decimal point is misread. Stored profiles should parse the same way everywhere, with a point as the decimal separator.

The volumetric and spherical parsers in NetworkAlignmentUncertaintyProfile call double.TryParse with no culture. That means they use the current culture, and the comment above the volumetric branch even says separators depend on locale. Under de-DE the point in "6.0" is read as a group separator, not a decimal point, so it probably comes out as 60 instead of 6. A value like "0.038" is likely misread too. The profile text is a persisted, comma-separated format, so it has to be culture-independent. Making it so also removes any clash between a comma decimal and the field delimiter. I'll pass CultureInfo.InvariantCulture to every double.TryParse in both parsers, add the System.Globalization using, and fix the comment.

The int.TryParse calls for the zero flag have no fractional part, so I'm leaving them as they are. For the test, I'll switch CurrentCulture to de-DE and restore it in a finally block. Then I'll parse a spherical string and assert that XYUncertaintyPpmBasedOnZDist is exactly 6.0.